The cutting-line code in the Guy script uses misspelled names: the field holding the temporary cut line is called m_cuteLineRender, and the flag recording whether any beam was severed is called isCursred. Neither says what it is, and both make the mouse-drag cutting logic harder to read and search. They should read plainly as a cut-line renderer and an "is cut" flag, matching a wider cleanup of similar typos across the game scripts. Gameplay must stay exactly the same: the cut line still follows the mouse and disappears on release, and beams are cut as before.

Today the Guy script keeps a private GameObject, m_cuteLineRender, which MakeNewCutLine creates with a LineRenderer at the clicked point. While the mouse is held, Update raycasts and, on a canvas hit, moves the line's second position to the hit point. On mouse-up the object is destroyed, and if the press lasted longer than 0.05 seconds and the two canvas hits are more than 1.2 apart, the code loops over m_catchPoints, removes and destroys the beams it crosses, and sets isCursred. Only if that flag is true does it call CalculateDistance(0.95f) on the remaining catch points. DestroyCutLine also destroys the same field. The logic works; the names just misdescribe it. "Cute" reads as an adjective, and "Cursred" is not a word.

I am renaming the field to m_cutLineRender and the local to isCut. I considered larger tidying, such as caching the LineRenderer instead of calling GetComponent each frame, or merging the duplicated Destroy calls into DestroyCutLine. That would go beyond renaming, and I want this pass limited to names so it can be reviewed at a glance. The same approach applies to the other scripts in the cleanup, like CatchPoint's m_heand and m_tikCheckBreake, Exiter's nexLevelUnlock, and GuyConfigGUI's timeSat and LodaAClassLevel.

Both identifiers are private to this class, one a field and one a local, so every reference sits inside this file: the declaration, the drag update, the mouse-up handler, MakeNewCutLine and DestroyCutLine. I have to catch every occurrence or the build fails, which at least makes a missed spot obvious. The field has no SerializeField attribute and is private, so Unity probably does not serialize it, and renaming it should not lose scene or prefab data. The "RemoveCathPoint" string sent by SendMessage elsewhere is a different matter. It is tied to a method name by string, so a compiler will not catch a mismatch. I am leaving it out of this file's change. The public GuyConfigGUI.LoadAClassLevel rename in the other cleanup means its callers need checking across the project.

A test should confirm nothing changed in behaviour. Dragging shows a line that tracks the cursor over the canvas. Releasing removes it. A long enough drag across a beam severs it, fires eventCutLine and rescales the remaining beams. A short click does not cut anything, and neither does a drag that misses every beam.